The panel settings window edits a panel's settings directly. Its category pages, the coloring page and the columns page are all built from the panel's live property list, so a change made in an editor takes effect on the panel right away rather than when the user applies it. The settings should be edited as the form's own copies and handed back to the panel only on apply. Each category, for example View, should still show an editor for every visible setting of that group.

Right now the screen assigns panel.Properties straight to panelProperties and then sorts that list in place with ControlOrderComparer. So the panel's own list gets reordered, and every editor built from it holds the panel's live items. The coloring page does the same: it drops "enable" from props, then passes that same list to BuildProperties. The columns page starts from selectedPanels[0].Properties. In each case the editors write into the panel before apply. I'll route all three through AdvancedLayoutHelper.GetPropertyValues, which probably returns value copies, so the form works on its own fields. The sort then also leaves the panel's order alone.

The apply path has to push these copies back to the panel. That still needs a look, because the code used to rely on shared instances. With several columns selected, the copy is taken from the first panel, and the by-name intersection has to keep working on copies. A test should open the settings window through ShowScreen(ScreenType.ShowSettings), select the View category, and check that the page has a control for every visible "property.appearance" item of the panel.